The toolbar code matches Windows messages against bare hex numbers such as 0x0201 and 0x02A3, with only a nearby comment saying what each one is. This is hard to read and easy to get wrong, and at least one of those comments names the wrong message. I want these message checks to use named values that state their meaning, with no change in how any message is handled.

`DesignTimeWndProc` checks `msg.Msg` against literal codes: 0x0201 for button down, 0x0200 for mouse move, 0x0202 for button up, 0x02A3 for mouse leave and 0x02A1 for hover. Each has a comment above it as its only label. The same pattern appears in another toolbar window procedure, and there the labels have already drifted. 0x00a5 is commented as WM_NCRBUTTONDBLCLK, but that code is WM_NCRBUTTONUP. I will replace every literal with a named field on a shared `NativeConstants` class, so each code is defined and named in one place. I prefer this to fixing each comment or adding private consts per file, because either of those leaves room for the same drift. In the other file, 0x00a5 becomes `WmNcRButtonUp`, which names what that branch actually receives.

The constants must hold exactly the old values, so that no branch begins or stops matching. That includes the WM_MOUSELEAVE branch that returns true and the hover branch that resets `Cursor`. The x-coordinate sign handling from the low word of `LParam` stays as it is. I still need to check the other uses of these literals in the project and decide whether to move them over too. A test should check each constant against its Win32 value, and it should check that sending those messages to `DesignTimeWndProc` still returns the same results as before.